The level editor and world code hard-code the grid's dimensions as bare numbers in many places: 32 for the pixel size of one tile, 10 for the chunk width in tiles, 100 by 60 for the world size, plus the texture unit and the shadow offset. The marker, marked-area and fill tools in the generator repeat the 32 and 10 dozens of times. Changing tile size or world dimensions means hunting through every script and risks missed spots that silently misalign selections and chunk refreshes. These values should be defined once and shared, with no change in behaviour.

Right now the generator converts between world pixels and tile coordinates by dividing or multiplying by a literal 32, and sometimes 32f. The active marker snaps by rounding the camera position over 32 and scaling back by 32f. The marked area is sized as the marker span plus 32 on each axis. Every fill, replace and shape routine recomputes fromX, toX, fromY and toY, or width and height, by dividing the marked area's position and ItemSizeInPixel by 32. UpdateChunks turns tile ranges into chunk indices with integer division by 10. None of this is wrong today, but the same knowledge sits in dozens of places. It is also duplicated in Chunk (tUnit, itemSizeInPixel, chunkSize, the 100 by 60 grid), ButtonManager, SongToWorld and WorldSetup.

The need is a single source of truth. World already acts as the shared hub that everything reaches through World.w, so it is the natural home for static constants. Those are tile pixel size, chunk size, world width and height, texture unit and shadow offset. The other scripts then reference World.ITEM_SIZE_IN_PIXEL, World.CHUNK_SIZE and so on. I prefer constants to inspector fields or per-component settings. Chunk's private byte fields show where that leads: each component holds its own copy, and the copies can drift. A compile-time value also keeps the arithmetic as cheap as the literals.

Types need care. Chunk stores the pixel size and chunk size in byte fields, so those constants must convert implicitly to byte. That probably means integral values in range. In the generator most sites divide a float, such as a transform position or ItemSizeInPixel, so the result stays a float before Mathf.RoundToInt. Swapping 32f for an integral constant changes nothing there. The marker move multiplies a Vector3 by the constant, which widens to float just like 32f did. UpdateChunks is the opposite case. There, (fromY - 1) / 10 is deliberately integer division, and an integral CHUNK_SIZE keeps it that way. A float constant would break the loop bounds, so I want the constant integral.

There are also values I am not touching in this pass. In UpdateChunks, idx is still computed as y * 10 + x and checked against idx < 60. That 10 is the number of chunks per row and the 60 is the total chunk count, not the chunk size in tiles or the world height. They derive from world width over chunk size and the total chunk count, so they still need a separate look. WorldSetup's LayerHeight of 6 and tileSize of 320 are the same kind of value. Blindly substituting the new constants there would be wrong if the coincidences ever split.

Other files must follow so the literals really disappear. Chunk's field initialisers take the shared constants, and its xItems and yItems become the world width and height. ButtonManager's scan loops and SongToWorld's tick array, loops and row-to-index formula do the same. WorldSetup's shadow offset takes the shared value, with the y component negated. SongToWorld's loop starting at y = 4 is a separate musical offset, not a dimension, so it stays a literal.

Testing should pin down that behaviour is identical. Snap the camera at a few positions, including negative and half-tile ones, and check that the marker lands on the same tile as before. Mark an area in both corner orders and check that its size and the fromX, toX, fromY and toY ranges match the old numbers. Fill across a chunk boundary and at the world's left and bottom edge, where fromX - 1 goes to -1, and confirm the same set of chunks is rebuilt.